The layout code for the cipher-sign panel and the OK button is full of noise: casts to int on values that are already whole numbers, and sizes divided by 1. This makes the sizing and positioning logic harder to read and review, and it suggests that floating-point maths is happening where there is none. I would like these expressions written plainly, so the arithmetic says what it means. The window, the sign boxes, their letter labels, the group box and the OK button must end up in exactly the same places and sizes as they do now.

The layout code sets every size and position from other control measurements. The group box height comes from the last letter label's Bottom plus 5. Its Top is ClientSize.Height minus 5 minus that height. The OK button is centred by halving ClientSize.Width and its own Width, and each sign's Width is the group box's client width minus 10, divided by 22. Every operand here is an int property or an int literal: Bottom, Right, Left, Top, Width, Height and ClientSize's dimensions. So each division is already integer division, and each explicit (int) cast converts an int to an int. In the branch that sizes x from jel[0], dividing Height and Width by 1 does nothing either. None of this is wrong, but it reads as if rounding or scaling were meant, and a reviewer has to stop and confirm that it is not.

My plan is to strip only the redundant casts and the division by one and keep every expression otherwise identical. That means the same operands in the same order, so integer truncation stays exactly where it is. For example, button_ok.Left stays ClientSize.Width / 2 minus button_ok.Width / 2, with each half truncated on its own, not rewritten as (ClientSize.Width - button_ok.Width) / 2. That rewrite could differ by a pixel when ClientSize.Width is even and button_ok.Width is odd. I am also not rewording the sign-width formula or the row-stepping through jel[i - 11]. Whether the comment's 22-per-row figure matches that stepping needs a separate look, apart from a cleanup that must not move anything.

The one thing to double-check is that none of the cast expressions hides a float or double anywhere. Each term is a control property, an array element's property or an integer constant, so removing the casts changes neither the types nor the results, and the code compiles to the same values. No other file depends on these expressions, so nothing else has to change.

A test should pin down the final geometry rather than the source form. It should build the form at a few client sizes, including widths where the sign width truncates, such as a group box client width of 300. It should then check that every jel and label_betű element, the group box and button_ok keep the same Left, Top, Width and Height as before the cleanup.